The ValraNix IV sweep setup no longer compiles: its Import and Export overrides take a package parameter that now binds to the test-setup base class instead of the transport package type. They should accept and produce the transport package again, so setups can be saved and reloaded.

This class sits in a namespace nested under Agilent.B1500.Test.Methods.PrimitiveTest, which now has its own abstract PrimitiveTestSetup base class. C# resolves the bare name PrimitiveTestSetup through the enclosing namespaces before it looks at using directives. So Import, Export and the `new PrimitiveTestSetup(IvSweepTestProfile.Name)` call all bind to the abstract base class. The overrides then no longer match the base virtuals, which take Agilent.B1500.Transport.PrimitiveTestSetup, and the constructor call targets an abstract type with a different signature.

I am writing the full name Agilent.B1500.Transport.PrimitiveTestSetup in both signatures and in the construction. A using alias would also work, but the provider's CreateSetup already spells out the full name for its parameter, and its return type correctly stays the unqualified setup class, so doing the same here keeps the two consistent. Any other file in this namespace that names the package type probably needs the same treatment. A test should round-trip Export then Import and confirm the package keeps the profile name.